Fogblow, like several other enemies, misbehaves in three ways. Its first state never runs its setup pass. When a hurt flash ends, only the first material goes back to zero and the others stay tinted. It also turns toward tiny leftover agent velocity. The wanted outcome is that the first state initialises properly, every material clears after a hurt flash, and the body turns only when the enemy is really moving.

Right now `_stateImpulse` starts false, so the state the enemy begins in never gets its one-frame first pass that sets timers, speed and destination. That only happens after some later `UpdateState` call. Starting it at true fixes this without adding a special spawn path. In the hurt flash loop, the check for `hurtLerp >= 1` sets `hurtLerp` back to 0 and clears `_hurtImpulse` on the first material. Every material after it then fails the check and keeps its last curve value. I keep the zeroing of each material inside the loop and move the reset of `hurtLerp` and `_hurtImpulse` after the loop, so every material reaches zero before the reset.

The rotation check uses `AgentVelocity.normalized.magnitude > 0.1f`. A normalized vector has length 0 or 1, so any tiny drift passes and sets a new look target. Comparing the raw magnitude gives the 0.1 threshold its real meaning. Below it, the last heading is still kept. Gusher, Centipede and Voodoo share all three bugs, a ZenmeTia enemy shares the hurt flash and rotation bugs, and they should get the same fixes. A test should check that the initial state runs its setup on the first frame, that all skinned mesh materials read 0 after the flash, and that a small velocity leaves the heading unchanged.